Several view models label their property region "Properities", and the resource accessor for the first-run message is spelled with an "MGS" prefix instead of the "MSG" prefix every other message uses. These typos should be corrected so names read consistently and are easy to search, with no change in behaviour.

Right now the view models group their public properties under a region misspelled "Properities". The resource class exposes the first-launch text as MGS_FIRST_INFO, while its neighbours use the MSG_ prefix (MSG_WAITING_INITIALIZE, MSG_AFTER_FIRST_ORDER). The assistant view model reads it when the service list becomes Available and IsFirstShow is set. Fixing the region names is cosmetic. Renaming the accessor is not, because it looks up its string with nameof(MGS_FIRST_INFO). The property name is therefore also the key passed to the ResourceManager.

Renaming the accessor means the entry in the underlying resources must be renamed to MSG_FIRST_INFO too, and every caller must be updated. Otherwise GetString finds nothing and the first-run message comes back null. That rename probably sits in the resource data, which still needs a look. Keeping the nameof lookup is the right call, because it keeps key and property in step from here on. A test should check that MSG_FIRST_INFO resolves to a non-null string, and that a first show sets AssistantMessage to it.